Permission checks look only at the permissions granted directly to a user's own group and role. A user whose group or role sits under a parent in the hierarchy gets none of the permissions that come from that chain, and grants made to the user account itself are ignored. checkPrem should honour group and role inheritance and per-user grants.

Today checkPrem counts distinct Function_ID rows in sysPermission whose Control_ID is either the Group_ID or the Role_ID stored on the user's sysUser row. That is a flat lookup. The sysGroup and sysRole tables carry Parent_Group_ID and Parent_Role_ID, so permissions that should follow the hierarchy are missed. A permission stored against the user's own ID is never matched either.

I'll build the membership sets with two recursive CTEs. Each one starts from the user's own group or role, taken with top 1 from sysUser, and walks down to every row whose parent is already in the set. The results go into #sysGroup and #sysRole. The final count matches Control_ID against either set or against @User_ID. The direction of the walk, from the user's group toward its children, is a semantic choice. Whether parent-to-child is the intended inheritance still needs a look. A cycle in the parent links would stop the recursion at the server's default recursion limit. A user with a null group or role just yields an empty set. The statement needs the ";" before the second WITH, and the temp tables live only for the batch.

Tests should cover: a user with a direct grant on a child group, a per-user grant, a user with no group, and a deep hierarchy.